The server no longer builds because the order-state enum it uses has been reworked: the members `Successful` and `Canceled` no longer exist. The startup queries that reload unfinished orders and the archived SOP instances still waiting for restore need to compile again against the current states. They must still find the same orders.

At startup this code loads every order, with its SopInstances, MediumType and Mediums, whose StateOrd is neither finished successfully nor cancelled, ordered by OrderId. A second query loads archive-flagged SopInstances whose order did not finish successfully. Both compare against `OrderState.Successful`, and the first also against `OrderState.Canceled`, which the shared enum no longer defines. Elsewhere the same rework is moving code onto `OrderState.InProgress` and `MediumJobStatusCodes.Success`. The nearest replacements are `SuccessfullyCompleted` and `Aborted`. I'm swapping those in one-for-one so the filters keep their meaning rather than restructuring the queries.

One thing still needs checking. The integer values behind the new members may differ from the old ones, and StateOrd is stored as an int. Existing database rows would then be misread. The edge case is finished or aborted orders already in the database being picked up again at startup.

A test should seed orders in each state and check that only the unfinished ones load. It should also seed archive-flagged SOPs, some tied to completed orders and some not, and check that only those whose order is not successfully completed load.